On Mono, cancelling an Insert dialog in the MDX query editor (for example Insert > Format..., F2) leaves the keyboard nowhere, and a click does not bring it back. After any such dialog closes, the keyboard should return to the query text, as it does on .NET, so typing can go on.

Right now only the Ctrl+M and Ctrl+S handlers in FormMDXQuerySource repair this. In their Finally blocks they call ModuleMain.GiveBackFormsOfHiddenDialogs and then focus MdxQueryEditor's text area. Every other dialog that closes with Me.Hide(), such as DialogMDXReplaceNewLine, gets no such repair. I would rather not copy that pair of calls into every handler. So ModuleMain should do it for all of them. When a dialog is still visible, GiveBackFormsOfHiddenDialogs hooks its VisibleChanged so it runs again the moment the dialog hides. After it re-enables the disabled forms, it focuses the innermost active control of the main window's active document, but only when the dialog's owner is the main window or that document. That way focus never lands in some other document and makes it active. With that in place, the two Finally blocks keep only the flag resets.

The editor test has to open the query source docked in the main window, because that is how the program opens it and the focus logic depends on the active document. One test should cancel Insert > Format and assert that the text area has focus. The existing insert test already checks focus.